MainManager hardcodes the number of cat types as 31 and assumes the shop's cat category starts at enum value 41. These magic numbers are scattered through the code that migrates old animal data, loads cats and items from the server, looks up identity numbers and grants cat gifts. Adding a new cat, or reordering BuyDiamondWindow's category enum, would quietly make these paths drop cats or map items to the wrong category. Cat ID limits and the category mapping should instead follow the real cat count and the real enum layout, so growth doesn't break them.

MainManager uses the literal 31 as the highest valid cat number in several places. It sizes the identityNoList when migrating old animals. It bounds catId after ChangeOldanimalsId. It gates the catNo check before fetching a Tbl_User_Item. In GetCatGift and GetIdentityNo it overrides itemNum for the Cat category. Separately, five sites turn an ORMAccess.CategoryType into a BuyDiamondWindow.Category with the expression 41 + (int)categoryType - 1. LoadItemAsServer, GetCatGift, GetIdentityNo and the two item-list serialization routines all do this.

Both numbers encode facts that really belong to other types. The cat count belongs with the cat definitions. CatManager already exposes CatMax, so I'll use that wherever 31 means "number of cats". The 41 is the numeric value of BuyDiamondWindow.Category.Cat. The mapping relies on the CategoryType values running in the same order as the Category values from Cat onward, with CategoryType.Cat being 1. Writing (int)BuyDiamondWindow.Category.Cat in place of 41 keeps that arithmetic but anchors it to the enum itself. If entries are inserted before Cat, the mapping follows automatically.

I could instead add a lookup table or a switch from CategoryType to Category. That would be sturdier if the two enums ever stopped lining up. But it is a larger behavioral change, and the existing code clearly relies on them being parallel. Replacing the magic numbers is the smallest step that fixes the fragility without changing current results. This assumes CatManager.CatMax is 31 today and Category.Cat is 41, which I still need to confirm before calling this a pure refactor. If CatMax differs, this becomes a behavior change, and old-save migration would accept or reject different IDs.

The bounds must stay exactly as they are. In the migration and catNo checks, valid IDs run from 1 through the maximum inclusive (catId <= 0 || catId > max rejects; catNo > 0 && catNo <= max accepts). The identityNoList loop runs from 0 to below the max, so it has one slot per cat, indexed from zero. I need to check how that list is indexed afterwards. If it is indexed by catId - 1, then CatMax slots is right. In GetCatGift and GetIdentityNo, itemNum is first fetched through GetItemNum and then overridden for cats. I keep that override, just with CatMax, because the shop's item count for cats is apparently not the authoritative cat count.

Other places may also carry 31 or 41 with these meanings, for example in BuyDiamondWindow or CatManager callers. I should search for them, but only sites in this class are being touched now. The cast arithmetic has to keep its "- 1", since CategoryType evidently starts at 1 for Cat.

A test should pin down a few things. Mapping CategoryType.Cat must yield Category.Cat, and each following CategoryType must yield the Category at the same offset. GetIdentityNo and GetCatGift must accept itemNo 1 and CatMax for cats and reject 0 and CatMax + 1. Old-animal migration must skip IDs outside 1..CatMax and produce an identity list of length CatMax. One more test would guard against a silent mismatch: temporarily raise CatMax and check that a cat with the new highest number is loaded rather than dropped.